The packaged Office automation self-test no longer matches the current Word extraction and page-lookup API. It still passes an old named argument, preserveHeadersAndFooters, to the text extractor, and it still uses page-reporting modes (SinglePdf, SeparatePerFile) that no longer line up with the modes the layout service and the rest of the app use. The self-test should exercise the same options that real extraction runs use: the exact-Word-page-number choice, and first-page versus all-pages reporting. Otherwise the packaged build cannot prove that Office automation works the way users will actually drive it.

The self-test builds a .docx and a legacy .doc and runs WordAutomationTextExtractor.ExtractAsync on each. It calls it with preserveHeadersAndFooters set to true for the modern file and false for the legacy one. It then calls WordAutomationLayoutService.GetPageNumbersAsync with SinglePdf for NASA and SeparatePerFile for LEGACYDOC, and finally checks that a missing path raises the unsupported-document exception. Elsewhere, the reporting choice is now expressed as PageReportingMode.FirstPage or AllPages. The main window view model defaults to FirstPage and carries a requireExactWordPageNumbers flag, and ExtractionRequest has a RequireExactWordPageNumbers field. The layout service's early-exit check, the one that reports only the first match's page, compares against the FirstPage member as well. The extractor's boolean parameter is probably called requireExactWordPageNumbers now, which would break the old named argument. I should confirm that signature.

I intend to keep the same true/false values and only rename the argument, so the modern document still takes the exact-page path and the legacy document the cheaper one. For the modes, the NASA lookup only asserts that page 1 is among the results, so FirstPage is enough. It also covers the early break in the layout loop. The legacy lookup uses AllPages, so the self-test runs both branches rather than one. The missing-file call should throw before the mode matters, and I'll use FirstPage there to match the default.

Nothing in the assertions changes. NASA must still be found on page 1, LEGACYDOC must still resolve, and both failure paths must still surface as the expected exception. Any other caller that still uses the old mode names or the old parameter name needs a look. A useful check is that the packaged self-test compiles and reports success for all flags on a machine with Word. Separately, a unit test should confirm that FirstPage returns a single page while AllPages returns every occurrence.